With the "only different buttons" option on, the game hangs once every button has been used in the sequence. The loop that picks the next button never finds an unused one. The game should keep going and add a fifth step after four distinct ones, and a test should catch a hang.

When OnlyDifferentButtons is set, the next step is drawn with Random.Range(0, buttons.Length). It is redrawn while simonSays already contains it. After every button index is in the list, no draw can ever get out of that while loop, so the game freezes. The fix is to apply the "different" rule only while simonSays.Count is below buttons.Length. Once every button has appeared, any button is allowed. I prefer this guard to throwing or capping the rounds because it keeps the loop condition in one place and lets play go on, and a game with fewer buttons just reaches the fallback sooner.

The test turns on onlyDifferentButtons and turns off winable on the board's SSInfo, probably so the game does not end first. It repeats four rounds and then awaits the fifth on a background task with a timeout, so a hang fails the test instead of blocking the run. It checks that the sequence has five entries and that the first four are distinct. That assumes the board has four buttons, which is worth confirming.